The combo meter setup in basegameMode computes each block's color band with a redundant cast and extra parentheses around an integer division. The expression is noisy and suggests a conversion that never happens. It should read as a plain integer division, with identical behavior.

In both places where the 18 comboPez blocks are built, colorBand is written as a cast to int of a doubly parenthesized i / 6. Both i and 6 are ints, so the division is already integer division and the cast does nothing. It only makes a reader wonder whether a float was expected somewhere. For i from 0 to 17 the result is 0, 1 or 2, which indexes meterColorsFile. I am not changing the semantics, so the bands still switch at 6 and 12.

I want the smallest clarity fix that keeps behavior the same. That means dropping the cast and the extra parentheses and leaving the loop alone. I could pull the duplicated block-building loop into a shared helper, and the duplication suggests it. That would be a larger refactor, so I am not doing it here, but both copies must get the same edit. Other files in the change probably carry similar cleanups. There is nothing new for a test to check beyond each block still getting the same color file.